Under Mono, WPF and the Windows Forms integration assembly cannot be loaded, yet the extension-management window always builds its WPF package catalogue. That breaks the window there. The window should still open, just without the catalogue, wherever WPF is missing.

Right now the constructor sets the AddIns tab visible and then assigns Control to a new ElementHost whose Child is a PackageInstallationControl. Guarding that with Program.IsWpfAvailable inside the constructor is probably not enough. If the JIT compiles the constructor body, it needs the ElementHost type and the WPF control type, and under Mono the assembly load would fail before the check ever runs.

So I move the construction into a separate CreateControl method marked MethodImpl NoInlining. The constructor then only calls it when IsWpfAvailable is true. This matches what the Backstage print preview and Program are doing. Where WPF is missing, Control stays unset. Whatever consumes this window's Control probably needs a look to confirm it tolerates null. A test should check that on Windows the control is still an ElementHost hosting PackageInstallationControl, and that under Mono the window constructs without a load exception.